When deleting an Audio Manager Pro server fails, the confirm overlay keeps spinning forever and the failure is never recorded. A failed delete should instead stop the loading state, leave the overlay open so the user can retry or cancel, and report the error to our tracking.

Right now ConfirmCommand tracks the delete event, sets IsLoading to true and awaits DeleteServer for site.Id inside Task.Run. If that throws, the await rethrows and the rest of the lambda never runs: IsLoading stays true, Show stays true, and Success is never raised. The overlay is stuck in its loading state with nothing recorded about why. The doc comment even describes this as the current behaviour.

I'll wrap only the awaited Task.Run in a try/catch. In the catch I report the exception through Tracker.Instance.TrackException, using the same "Audio Manager Pro Server Delete" label as the event, clear IsLoading, and return early. That leaves Show true and skips Success, so the user is back at the confirmation and can retry or dismiss. I'll catch all exceptions, because any failure from the service should end the spinner the same way. Letting the error reach AsyncRelayCommand would probably not reset IsLoading, so handling it in the lambda is more direct. The doc comment needs updating to match.

A test should make DeleteServer throw and check three things: IsLoading ends false, Show stays true, and Success is not raised. A second test should confirm the normal success path is unchanged.